Pausing a Facebook upload currently makes the task's progress count that file as failed and completed, so the failed and completed totals are wrong and grow again when the file is resumed. A paused file should count toward neither total until it actually finishes. Separately, an upload that fails with an exception should release the file it was streaming.

Right now the per-file bookkeeping treats every end state other than Success as a failure and always increments CompletedNumber. A paused file therefore bumps both FailedNumber and CompletedNumber, even though it has not ended. When the user resumes it and it later succeeds or fails, it is counted again. The simplest fix is to exclude TaskState.Pause from both counters, so a paused file is counted only once it truly ends after resuming. That keeps CompletedNumber equal to SuccessedNumber plus FailedNumber. Cancelled files still count as failed and completed. I also need to update the comments to say paused files are deferred. A test should pause a file and check that FailedNumber and CompletedNumber stay unchanged, then resume it to success and check that each total rises by exactly one.

The second issue is in UploadFile's catch block. It logs the exception and marks the file Failed, but it leaves currentTransferStream holding the file. I plan to call ReleaseFile there when the stream is non-null and then null the field, so a failed upload no longer keeps the file open. It is probably worth checking whether the success and pause paths already release the stream.